Several data-access lookup methods carry misspelled or misleading names. GetCategroyById is misspelled, and GetProductByLanguageIdAndProductId actually returns a ProductDesc. Call sites are confusing to read and hard to find by search. The names should be spelled correctly and should say what each method returns, and all callers should agree with them.

In this page the sort handler looks up each language's ProductDesc through ProductDescManager.GetProductByLanguageIdAndProductId. The handler that reads product_id gets the category through CategoryManager.GetCategroyById. Both names are wrong: one is a typo and the other names the wrong entity. The same misnamed methods are also called from BasePage, the inquiry pages, the HTML generator and make_html. Those files use more of them too, such as GetColumnCateoryDescByColumnCategoryId, GetColumnCagetoryByFlag and ProductBrandManager.GetProductById, which returns a ProductBrand.

I am renaming the methods in the manager classes and updating every caller in the same change. I am not adding correctly named wrappers next to the old names. Wrappers would leave two names for each lookup, and the misleading ones would stay in use. Arguments and return types do not change, so behaviour at each call site stays as it is, and that includes the current lack of a null check on productdescmodel here. I still need to search the whole project, including markup and code-behind I haven't opened, for leftover references. The real check is that the solution compiles with no remaining uses of the old names.